The land sector kind is named inconsistently across the project. The country text layout code calls it `MapSettings.RegionType.Land`, while the world caches use `LandMass` and `SeaZone`. The world registry describes its sector kinds as land region, sea, ocean and lake. Every caller should use one agreed set of names for these kinds so the code builds and reads the same everywhere. The behaviour for land, lake and sea sectors must stay exactly the same.

In this controller, the land sector kind is tested in three places. The first counts land sectors with a non-zero color key toward the whole-landmass share. The second rejects any country text membership id whose type is not land, throwing "Country text membership contains an invalid land sector ID." The third sorts neighbouring ids into shores (land) and lakes. All three compare the stored sector byte against `MapSettings.RegionType.Land`. The world caches compare against `LandMass` and `SeaZone` for the same kinds. Those caches are moving to `Region` and `Sea`, which matches the registry's wording of 0 land region, 1 sea, 2 ocean, 3 lake. The `RegionType` definition probably takes those member names too, though I still need to check it. Once it does, `Land` no longer resolves, so this file has to follow.

I'm renaming references only. Adding an alias member would keep both spellings alive, and that drift is what I'm trying to end. No comparison, bound or cast changes. The checks still read `sectorIdToType` as a byte and still treat color key 0 as excluded. What matters is that `Region` keeps the numeric value the land kind had before, probably 0. Otherwise stored type bytes would be reinterpreted. A test should pin down the land count, the invalid-id exception, and the shore/lake split on a small map where all three sector kinds are present.